When a luck prop is used on several queued aim positions, the panel starts fading after the first request is sent, even though more positions are still waiting to be sent. Also, the luck bar background does not reappear when the bar is shown again. The panel should stay visible until every queued position has been sent, and the background should return whenever the bar shows.

Right now the send routine builds the use-prop request from the aim vector and sends it with REQ_USE_PROP. Then it calls NoDisplay every time, on the very first send. The comment says further queued positions keep sending from Update until Hide resets the panel. So the fade runs while m_queAimPos still holds entries, and the player watches the bar disappear partway through a multi-shot use. I'll call NoDisplay only when m_queAimPos.Count is 0 after the send. That means the fade starts once the last queued position is out. I'm keeping the queue-drain design and just gating the fade, rather than sending everything in one go.

Separately, MoveLuckBar reactivates collisionAllArea and prop_num but not luckbar_bg_spr. If the hide path turns that background off, it probably never comes back, so I'll reactivate it alongside the others. I still need to check whether the queue is dequeued before this send, so the count is right.

A test should queue several positions and check that the fade starts only after the final send. It should also check that the background is active again on the next MoveLuckBar.